On the main menu, the Step 3 (write log), Save and Load buttons do nothing when clicked. Users cannot write the result log or save and restore their input. Multi-line fields such as the demand matters and the per-test remarks also do not survive a save and load intact when the text box uses "\r\n" line breaks. I want all three buttons to work and show their confirmation messages. Saved multi-line text should come back as it was typed. Automated UI tests should cover the log contents and the save/load round trip so this does not break again unnoticed.

The UI test helper's Answer runs an action and polls open forms on a 50 ms WinForms timer. On the first visible frmMessage it stops the timer, reads richTextBoxMessage, clicks button1 or button2, and returns that text. That is enough for a single dialog. Load, once wired, shows a question and then a completion or error message. After the first answer the timer is stopped, so the second modal box would sit there and hang the test. I am changing Answer to keep polling and record every message in a public Messages list. The first message gets the left or right button as requested, and every later one gets button2, the OK button. It still returns the first message, so existing callers behave the same. The timer can tick again while a clicked form is still closing and visible, so I mark answered forms through Tag and skip them. I should check that frmMessage never sets Tag to something that is not a bool, because the cast would then throw.

The backup and log code probably writes to relative paths, so the files land in the current directory. A test helper that creates a fresh temp folder and makes it the working directory keeps runs apart and lets the log test find the single CSV. Environment.CurrentDirectory is process-wide, so I disable xUnit test parallelization at assembly level. Otherwise two tests could swap directories under each other.

The production side needs Click handlers for btnStep3, btnSave and btnLoad. In the backup writer, line breaks become '$' only for strRet, so a "\r" can be left in the text. I strip "\r" before substituting and read '$' back as Environment.NewLine. The writer should also close its stream on exceptions. The tests should pin down three things: the log holds the request data and one cell per header for every detail row, a save and load brings back multi-line text with line breaks compared after dropping "\r", and untouched detail results stay NONE.